During a SQL Server upgrade, the conditions and generic scripts run by ApplyScripts go through a connection that may not name the target database, so they can run against the wrong catalog. They should run on the database itself, as the SMO scripts already do. SQL CE behaviour should stay as it is.

Today the else branch calls SetOper with connectionStringS for both SQL Server and CE, and then ApplyScripts runs conditions and generic scripts through SqlHelperGeneric on that connection. For CE this is fine, because the CE connection string already names its file. For SQL Server, connectionStringS probably points at the server without the upgraded database as its catalog. So these scripts run somewhere other than where the SMO scripts in ApplyScripts run. My fix keeps connectionStringS for CE and uses m_PackageExecutor.GetConnectionString(true) for SQL Server. I expect that overload to return the string that names the database, but I need to check that.

I'm choosing this over patching the catalog inside SqlHelperGeneric because SetOper is the single place that picks the connection for this path. Alongside this, SqlScriptExecutor now forces InitialCatalog to databaseName for SQL, which covers a database that has just been created. A test should confirm that a condition querying the target database's tables succeeds on SQL Server, and that CE upgrades behave as before.